Several methods in this file split an incoming parameter string into a local variable that is simply called `array`, and then index into it by position. One splits on commas to get an app id and an optional trailing field, one splits on spaces to get page and position data, and one splits on '?' to get an app id and a query. The generic name says nothing about what the pieces are, which makes these handlers harder to read and review. The variable should be renamed to something meaningful. Behaviour must not change at all.

In three handlers the same pattern repeats. The parameter string is split, the result is stored in a local named `array`, and then `array[0]`, `array[1]`, `array[2]` or `array[6]` is read depending on the length. In the placement handler the first comma-separated part is the app id, and the seventh part, if present, is carried through as `extra`. In the show-page/position handler the space-separated parts decide whether to call ShowAppInfoPageForStore, ShowPage(page, subPage) or ShowPage(page), and which part becomes `position`. In ExecRunAsApp the '?' split yields the app id and the query. The name `array` hides all of this. Other parts of the codebase are getting the same treatment, for example `obj` becoming `parsedMsg` or `tcoreValue`, and `num`/`info2` in CopyTo becoming `result`/`file`, so I want this file to read consistently with those.

I'm choosing `paramParts` for all three spots. The parts mean different things in each method, but each is a split of `strParam`, and one consistent name is clearer than inventing three. Giving each element its own named local (for example `extra` or `position`) is already partly done. Going further would mean reshaping the branching, which I don't want in a rename.

This has to be a pure rename. The separators (',', ' ', '?'), the null coalescing on `strParam` in the position handler, the `> 6`, `> 2`, `> 1` and `== 1` length checks, and every index stay exactly as they are. The only risk is missing an occurrence. A stale `array` reference would fail to compile rather than misbehave, so a build is the main check. I'll also make sure no other local or field called `paramParts` exists in those scopes. Any existing tests around page parsing and placement strings should pass unchanged. No new test is needed beyond confirming identical outputs for inputs with one, two and three space-separated parts.